Administrators have no practical way to maintain many roles at once. The role sheet in the import template shows raw 职务/工作机构 columns instead of a role name, description and the forms the role may edit. Audit staff (审核人员) cannot be imported with their role assignment. The department sheet lacks the plain department name that the staff records' 所属系部 expects. The role duplicate check also misses a clash when one role's name is in 职务 and another's is in 工作机构.

Wanted: roles exported and re-imported as a spreadsheet, audit users imported, an option to clear all roles, and consistent duplicate detection.

Today `getRoleTable` returns 角色, 职务 and 工作机构 straight from DA_Authority. An administrator can't edit that usefully. The description is missing, and the forms a role may edit sit in 内容 as a comma list of DA_FormInfo IDs, which mean nothing to a person. I want `getRoleTable` to build its own table instead: 角色编号, 角色名称 (taken from 工作机构), 角色职责描述, and 编辑权限. The 编辑权限 column turns each ID in 内容 into that form's 编号 and joins them with '、'. IDs that no longer match a form are dropped quietly. The same table still feeds the "角色-附件" sheet of the import template.

Saving that sheet back needs the reverse mapping, so I'm adding `setRoleTable`. A 编号 is probably not unique in DA_FormInfo, so the map from 编号 to IDs collects every matching ID, comma-joined. Rows with a 角色编号 update that role and keep its existing 职务. Rows without a 角色编号 are added with an empty 职务. Blank rows are skipped. A row is an error if its role number doesn't exist, its name is empty, its name repeats an earlier row, or its name matches another role already in the database. For a new row that last check excludes 角色 0. An unknown form number is also an error.

I validate every row before writing anything. If any row has errors, nothing is saved, and the messages come back with the row number. A half-applied spreadsheet would be much harder to recover from than a rejected one. The return is one string: the error text, then '@', then the new role numbers, each followed by a comma. The page can split that without needing a new type. After each `Add` I read back `max(角色)` for that name. Duplicate names are rejected first, so that lookup finds the row just inserted.

`checkFieldIsRepeat` now compares `isnull(职务,'')+isnull(工作机构,'')` with the caller's two values concatenated. The role list displays 职务 when it is set and 工作机构 otherwise. A role named "X" through 职务 and another named "X" through 工作机构 therefore look identical to users, but the old two-column equality treated them as different. Comparing the concatenation catches that case. `Get_DepCode` also gains a 部门名称 column next to the 二级部门院系名称 alias, so the template carries the name the staff 所属系部 uses.

For audit staff, `ImportSHUserInfo` refuses a login name that already exists and says so. Otherwise it inserts the [User] row. When shType is "1" it links the new user to the role whose 工作机构 equals the given gzjg. What happens when no role has that name needs a look. Each command gets a fresh parameter array from a helper, because a SqlParameter can't belong to two commands. `Clear_Role` empties DA_RoleConfig and then DA_Authority, so no links to deleted roles are left behind. The pages, the template writer and the tests still need wiring to these methods.

Tests should pin down several things. An exported sheet should re-import with no changes. Form numbers should map to IDs in both directions. Any bad row, whether from an unknown number, a blank or duplicate name, or an unknown form, should leave the database untouched and be reported with its row number. New roles should come back in the '@' suffix. An imported first-level auditor should land in the matching role, and a repeated login name should be refused. Finally, the duplicate check should flag a clash between a name held in 职务 and the same name held in 工作机构.